The test harness's main-menu and game scenes give the GUI controller no money label. There is nothing to show the player's coin balance, and tests cannot check it. Both scenes should expose a "MoneyTxt" label wired to the controller, so tests can assert the coins text before and after a crash.

This Program class builds both scenes by hand. In the main-menu setup it creates the price label, the buy button, the lock icon and the other buttons on the canvas. In the game setup it creates the lose panel, its message and the stats text. Neither scene creates a money label. GUIController keeps moneyTxt as a private Text field, so the builder cannot assign it. Since moneyTxt is probably written to elsewhere in the controller, leaving it unset probably means a null reference, or at least no coins display. I am making the field public and then assigning it in both scenes with the existing Label helper.

In the game scene I place the label on the canvas itself, not inside the lose panel. The panel starts inactive, and the coins should be visible while driving. Placing it on the canvas also keeps the label out of the loop that treats the pause and lose panels specially. The game test pins this down. It sets Money to 100, loads Game, and expects "Coins: 100". After the crash it expects MoneyTxt to match the stored Money and the score to equal the coins gained.